Battle tuning values are scattered through the combat code as bare numbers: the on-screen range around the camera centre, the cap on targets hit by an area attack, and the aggro weights for vertical distance and for targets that cannot attack. They are hard to find and easy to change in one place but not another. Designers want these numbers named and kept in one shared place, with gameplay unchanged.

In BattleObject the visibility property checks that Position.x lies strictly inside CamCenter minus 9 and CamCenter plus 9f. The area-target routine caps the count from GetBattleObjectInCircle at 8. CalcAggro multiplies the vertical difference by 0f, so height has no effect today, and it adds 100f when target.m_CanAttack is false. None of these numbers says what it means. The same habit shows up in the idle and move states, summoning, boss spawning and UI label formatting, so I am moving them all into one shared constants class rather than adding private fields to each class. Per-class fields would only spread the duplication, and values such as the summon point and the safe range are already reused across files.

The rule is no behaviour change. The show range must stay 9, the target cap must be an int equal to 8 because it is assigned back to count, the Y penalty stays 0, and the cannot-attack penalty stays 100. Mixing 9 and 9f today makes no difference in a float comparison, so a single float constant works for both bounds. The dY2 line in CalcAggro computes dY plus dY rather than dY squared. That needs its own look and I am not changing it here. Tests should confirm that the visibility edges at exactly ±9 are still excluded, that nine objects in the circle still give eight hits, and that aggro values are the same before and after.